The agent-selection page of the update-host wizard caches the chosen agent in a private field named SelectedlAgent. The stray "l" makes the name look like a typo, and it does not match the camel-case convention used for other private fields. The same misspelling turns up in related wizard pages and in a few other poorly named locals. I want this field given a clean, conventional name so the code reads clearly and searches find it. Behaviour must not change.

On this page, a private Agent field caches the agent the user picked. The property getter returns that cached value, not the row currently selected in the grid. The field is written in two places. One is the grid fill path: when there are agents and nothing is cached yet, it selects row 0 and stores ActiveAgent(). The other is the selection handler, which looks the agent up in Globals.pxeAgents using the GUID cell of the selected row. A comment in the activation path also refers to the field by name. The field is called SelectedlAgent. The extra "l" looks like a slip and breaks the lower camel case used by the surrounding private fields such as components and _gridAgents.

I'm renaming it to selectedAgent. Since it is private, the rename stays inside this class, and the compiler will catch any reference I miss. I could rename the public property or change how the cache is filled, but that would alter behaviour or the API, and this job is purely about naming. The comments that mention the field need the new spelling too, or they will point at a name that no longer exists. The HostWizard agent page carries the same SelectedlAgent field and should get the identical rename, and the profile page's selectedlProfile has the same slip. I'll also look for any reflection or string-based lookups of the old name, probably none.

Nothing observable should change. The null check still guards the first-fill preselection, and the selection handler still reads the "_colGuid" cell. A test would check two things: after the first fill, the property returns the row-0 agent, and after a different row is selected, it returns that row's agent.